The member card payment screen misbehaves in several ways. A WeChat member lookup is judged by the card verification result instead of the lookup's own result, and it does not guard against an empty result list. The VIP id is sometimes not picked up after card verification. Payments made by a physical card get marked as WeChat, while WeChat ones do not. When the balance is too low and the cashier accepts a partial payment, the amount returned includes the deposit, although the prompt says the deposit is excluded. All four should behave correctly and consistently.

In the WeChat branch, the code calls PosApi.FindVipByCondition(wxid) and parses the result into jsonObject. It then tests verifyUserCard["result"] for "SUCCESS" and not the lookup it just made. So a failed WeChat lookup can still fall through to casting jsonObject["data"] to a JArray and looping over it, and a good lookup can be skipped when the earlier verification used another key. I will test jsonObject["result"] instead. I will also require that jsonObject["data"] is a JArray with at least one entry before the cast, so a missing, null or empty data field never reaches the loop.

For the non-WeChat path, vipID is read straight from verifyUserCard["Vip"]. The verification response probably does not always parse into verifyUserCard with a success flag, and the key's case may be "Result" or "result". I will use verifyUserCard["Vip"] only when either spelling reads "SUCCESS". Otherwise I will re-parse verifyUserCardResults through PosApi.JsonToJobject and take "Vip" from that. I am inferring that verifyUserCardResults holds the raw verification response, so I need to check where it is set before relying on it. The existing try around Convert.ToInt32 still catches a non-numeric value, though a missing one converts to 0 without throwing.

The vipCardNo tagging is inverted. In three places, once in the plain member branch and twice in the deposit/balance branches, "WX" is written when code is non-empty. That tags card payments as WeChat and leaves WeChat payments untagged. The intent is WeChat when no card code is given or when the code is a WeChat identifier. So the condition becomes code is null or empty, or code contains "wx". The match is case-sensitive, so I should confirm that WeChat codes really arrive in lowercase. All three copies must change together, or the tag will depend on which branch runs.

In the partial-payment dialog, the text tells the cashier the card can pay (_canPay - deposit) and that the deposit is held back. But on OK the form sets this.Tag to _canPay, so the caller would charge the deposit too. Setting Tag to _canPay - deposit makes the returned amount match the number on screen. Tests should check each of these: the WeChat branch with a failed lookup and with an empty data array; vipID resolution when verifyUserCard lacks a success flag; vipCardNo for an empty code, a "wx" code and a plain card code; and that a partial payment returns the balance minus the deposit.